In the G-code view, the height reported for a layer's top is worked out from the first-layer thickness plus a fixed layer height times the layer index. With variable layer heights or any Z irregularity, the shown height is wrong. It should match the layer's real Z from the G-code.

Today HeightOf, when in G-code mode with parsed slice info, returns InitialLayerThickness + LayerThickness * nLayer. This assumes every layer after the first has the same thickness. That breaks for adaptive or variable layer heights, where the real Z comes from the G-code. The slice visual already keeps each layer's Z in the layer object's LayerZ. I would rather read that value than try to improve the formula. LayerZ is protected now, so its getter has to become public. Its setter becomes protected so outside code still cannot write it.

For nLayer > 0 I fetch the layer through m_SliceVisual.GetLayer. If that returns null, for example an index out of range, I fall back to InitialLayerThickness. Layer 0 keeps the first-layer value as well. Whether GetLayer tolerates out-of-range indices still needs a look. A test should cover a variable-height G-code and check that each layer's reported height equals its parsed Z.